The state-restore handlers that hide or show scene objects (terrains, renderers, colliders) turn a stored "IsHide" text into a bool, but they do it through a throwaway converter object created on every call. Other parts of the project do the same job through a different helper that has different parameter conventions. The conversion logic should live in one shared, stateless place that every handler and blueprint action calls the same way. This removes the duplication and the per-call allocations, and it keeps failure reporting consistent across the platform. What gets hidden, and how, must not change.

Right now each restore method in this terrain handler does `new BaseCompute()` inside the `is_success` branch. It then calls `tmp_compute.BoolConversion(state_para["IsHide"].ToString(), ref is_success)` and assigns the negation to `Terrain.enabled`. In the first-time lookup branches it also assigns it to `Collider.enabled`. The instance holds no state and is used only for that call. It exists because `BoolConversion` is an instance method. Meanwhile the blueprint actions call `TypeConversion.BoolConversion(..., ref ...)`, and the mark-restore handler uses `BaseCompute` with `out` parameters. So the same conversion is reached through two types with two calling conventions.

I'm moving all of these onto the static `Motion_Compute` in `Motion.MotionPlatform`. Every caller then uses one entry point with a `ref` success flag. I could instead mark `BaseCompute`'s methods static, but that still leaves `TypeConversion` alongside it. The mismatch between `out` and `ref` would also remain, and the `out` form makes the callee responsible for assigning the flag, while the `ref` form lets the caller set it to true first. Here that means adding `using Motion.MotionPlatform;`, dropping both `tmp_compute` locals, and switching every call to `Motion_Compute.BoolConversion` with the same arguments and the same `ref is_success`.

The semantics have to stay exactly as they are. A stored true disables the component, a stored false enables it, and a component the object lacks is skipped where the code already null-checks. The cached path in the second method still touches only `Terrain` before returning. The first-time path still handles both `Terrain` and `Collider`. Bad text should still clear `is_success` through the ref. I need to confirm that `Motion_Compute.BoolConversion` handles casing and malformed input the way `BaseCompute` does, because any divergence would quietly flip visibility. It's also worth checking that it doesn't set the flag to true on success, which would mask an earlier failure.

The sibling renderer handler needs the identical edit. The mark-restore handler moves `Vector3Conversion` and `BoolConversion` from `out` to `ref`, and `GetHashData` as well, so each caller must initialise its flag to true beforehand. The two blueprint actions swap `TypeConversion` for `Motion_Compute`. After that I should search for any remaining `BaseCompute` or `TypeConversion` callers before either type can be retired. A test should pin down a few cases. "true" and "false" must map to disabled and enabled on `Terrain` and `Collider`. An unparsable value must leave the success flag false. An object without the component must not throw on the null-checked paths.